The test that builds a FileDetailsDisplay from bad links does not reliably see every error dialog. The second report can be cut short before its messages appear, so the catalog-read failure goes unchecked. Each report's dialogs should be captured and asserted, including the "Problem reading the Briderex Librarian catalog" one.

Inside a DialogCloser the test creates and disposes two FileDetailsDisplay instances back to back, one from "not a uri" and one from a well-formed briderex link whose ID cannot be read. It then asserts on the invalid-link text and the "could not be read" text. Each error report apparently ends with Application.Exit. That posts a quit message, which is still queued when the next report starts its own loop, so that loop probably ends at once and some of the second report's dialogs never appear. The test can pass without showing that the catalog-read dialog is raised.

My fix is to call Application.DoEvents before each construction. That drains any pending quit message, so every report starts on an empty queue. I leave the error-reporting code alone, since the test only needs to isolate the two cases. The comment states the reason. I then add an assertion that some dialog text starts with "Problem reading the Briderex Librarian catalog", so the fuller dialog sequence is checked. The existing assertions and the event-log check that follows stay as they are.